Some game code measures distances from the pointer's world position, GC.mposw, whose z equals the camera's z. In the test scene the main camera sits far back at z = -1000, so those checks break. The inventory object template does not appear through the frame's UI camera, and the inventory strip sits too far left. The test scene should behave like the real game so that the new level tests can run.

In the host that builds the test scene, the main camera is orthographic and placed at localPosition (0, 0, -1000), with farClipPlane 3000. GC.mposw takes the camera's z, so any code that compares it with a sprite's position by full 3D distance sees an offset of about 1000 and never gets a hit. Since the camera is orthographic, moving it to z = -10 does not change what it shows. The far clip plane can stay as it is. I move the camera rather than flattening z in game code, because the game code has to keep working as the real scenes set it up. I still need to check that nothing in the scene sits behind z = -10.

The reference InventoryObject built for gc.refIO is made on the default layer. The main camera's cullingMask leaves out UILAYER, so it ends up in the wrong camera. I set UILAYER on it and on every child, inactive ones included, because the name tag is created inactive. I also move the AIO anchor 100 to the right so the inventory fits beside the other frame items. The new tests should pin this down: J63 taps a moving fly, J64 drags sliding blocks, and J45 presses the frame's menu button.